When sales opening bills are imported, a Dr/Cr column written in small letters, such as "cr", is not recognised. An advance marked "cr" is saved as a debit bill, so the customer appears to owe 700 more instead of 700 less. Any casing of Dr or Cr should be read correctly, so that imported opening balances match the source data.

Today the opening-bill import sets debit_credit from the row in one of two ways. If the cell is blank, purchase bills default to Credit and sales bills to Debit. Otherwise the text goes to GetComboValue(row.debit_credit, typeof(AbDebitCredit)), and the result is cast to AbDebitCredit. The report is that "cr" ends up as a debit. So that lookup probably matches the combo text exactly, letter for letter, and returns the enum's default, Debit, when nothing matches. Making the generic GetComboValue case-insensitive would affect every combo lookup in the importers, and that needs a separate look. I would rather add a small GetDebitCredit helper that trims the text, compares it ignoring case, and accepts at least "Dr"/"Cr" and probably "Debit"/"Credit". The blank-cell default stays as it is. Whether unrecognised text should still become Debit, or be reported as an error, is something to decide while writing the helper.

The test imports two bills for a fresh customer, one "Dr" for 2000 and one "cr" for 700, through Import_Transaction with SALES_OPENING_BILL_OUTSTANDING. It checks that the message reports Success 2. It then checks that List_OpeningBillsOutstanding for FormOO_Receivable returns 2 bills with a net amount of 1300, not 2700. That pins down both the row count and the side the credit is taken on.